Region node icon callouts get lost whenever the node's GameObject is inactive at the moment one is triggered. A callout can arrive while the node is hidden, and it should not be dropped. When the node becomes visible again, it should play any callouts it missed, so the player still sees the points awarded.

Right now the public callout method folds the repeats into points in some cases (points *= repeats, repeats = 1) and then calls StartCoroutine(DoPlayCalloutAnimation(points, repeats)) unconditionally. Unity refuses to start a coroutine on a MonoBehaviour whose GameObject is inactive in the hierarchy, so when a node is hidden at that moment the call fails and the callout is simply gone. I don't want to force the object active, because that would override whatever hid it. The better fix is to check gameObject.activeInHierarchy and, if it's false, store the already-adjusted (points, repeats) pair and return.

A Queue keeps the callouts in their original order. In OnEnable I drain the queue, starting one coroutine per entry. OnEnable runs when the object is active, so StartCoroutine works there. One thing to note: several pending callouts will start at the same time rather than one after another. Whether that is fine depends on how DoPlayCalloutAnimation uses _label and _waitForAnim, and that still needs a look. I'll add the System.Collections.Generic using for the queue. A test should confirm two things. First, a callout fired while the node is inactive produces no error and plays once after re-enabling. Second, repeated enable and disable cycles do not replay a callout that has already played.